When I encrypt a folder that I have encrypted before, so it still holds the old WenJian.SL or 加密大师-解密.exe, the multi-threaded mode does not finish properly. Encryption should complete in either mode and decrypt back to exactly the original files.

The file list Fi is built before the old WenJian.SL and 加密大师-解密.exe are deleted, so it still names them. In mode 1 the loop sizes XianCheng from Fi.Count and relies on a File.Exists check to skip the vanished entries. The slots for those entries then probably never get a thread, which likely explains why the job stalls or fails. Any count or progress taken from Fi.Count also includes files that are gone.

I could compact XianCheng inside the loop instead. Filtering Fi once, right after the deletions and before the timer and either mode starts, is simpler: the stale entries are dropped, each slot gets its thread, and both modes count and read only the files that exist. Whether the per-file Exists check in the loop is still needed is worth a look afterwards. A test should open a folder holding a.txt, sub/b.txt and an old decryptor, encrypt it in mode 1, and check two things. Only Desktop.ini, WenJian.SL and a fresh decryptor should remain. The right password should restore both files, and a wrong one should leave the archive in place.